The level tests check door audio through a `Played(source, clip)` helper that passes a null clip. This check is loose and does not show whether the sound played once or several times. The lift test has no audio check at all. I want both tests to assert that the door and the lift each play their sound exactly once, so repeated or missing sounds get caught.

The door test now checks audio by calling `Played(door.GetComponent<AudioSource>(), null)`. Passing null probably means "any clip", and the helper returns a boolean, so it cannot tell one play from several. The lift test runs the animation and then checks `asnserUp` before and after a short run, but it never looks at audio. I want to assert against a record of what played, which the tests reach as `Host.played`, and use `Assert.Single` with a predicate on `p.source`. That pins the count to one and gives a clearer failure message than a boolean. That record and its entry type, with the `source` member, still need adding or checking in the test host, and other callers of `Played` need a look in case they should move over too.

For the lift, the check goes after `Run(7.8f)`, while `asnserUp` is still false. That means the sound must already have played exactly once before the lift counts as up. The door assertion stays at the same point, after `Run(0.5f)` and before `DoorOpen` turns true. Because `Assert.Single` filters by source, sounds from other sources such as `key.audioKey` in the same record do not break either assertion. What the tests pin down is one play per source at these moments.